Three content-admin problems need fixing. When the whole site is regenerated, a column with no articles gets no list page, so its public URL is missing. Repeating an article delete request, for example by refreshing the page or following the same link twice, crashes the list screen instead of showing the remaining articles. On the add and edit article screens, picking a non-image file as the picture is accepted without complaint. It should be rejected with the message "图片格式错误", and the article should not be saved or changed. Each case needs a regression test.

The list generator takes the page count for a column from `GetPageNum` and loops from zero up to that count, writing one file per page. For a column with no articles the count is probably zero, so the loop never runs and no file is written at the column's `VisitUrl`. I want a column that exists to always have at least its first page, even an empty one. Wrapping the call in `Math.Max(..., 1)` does that without changing `GetPageNum`, which other callers may rely on. The test adds an extra empty column and, after the full generation run, checks that the file at its `VisitUrl` exists.

The delete path looks up the `ColumnID` of one of the articles being deleted with `select top 1`, so it knows which column to regenerate. It casts the result of `ExecuteScalar` straight to `int`. If the IDs are already gone, the scalar is null and the unboxing cast throws, so a repeated delete fails the whole page. `Convert.ToInt32` turns null into 0. The delete then matches nothing, and the page should go on to render the list. What happens when the column update runs with 0 still needs a look, but probably it finds nothing to rebuild. The test sends the same delete request a second time and expects the response to still contain the other article, "旧文章".

On both the add and edit screens, when `FileUpload1.HasFile` is true the code builds a path under `/upfile/syspic/`, saves the file, and swallows any exception with an empty `catch`. Nothing checks the extension, so any file type is kept, and a failed save is silently ignored while the article is stored anyway. I'll check `Path.GetExtension` in lower case against jpg, jpeg, gif, png and bmp before the `try`. On a mismatch I'll set `Label1` to the format message and return, so the insert or update never runs. The `catch` will also report "图片上传失败：" with the exception message and return, instead of saving the article without its picture. On the edit screen, returning early also means `FileDelete(sOldInfoPic)` is never reached, so a rejected upload leaves the existing picture where it is.

The tests upload `notes.txt` through `Button1`. On the add page they assert the error text and that no row titled "说明文档" exists. On the edit page they assert the error text, that the title is still "修改后", and that `InfoPic` is still empty. That confirms the rejected request changed nothing in the row.